The kitchen pause panel labels the level with a bare level id, and that number does not match the name the player saw on the level window before pressing play. The pause panel should show the same level name the level window showed, so players are not confused about which level they are in.

Today the pause panel sets texLevel from levelId.ToString(). The level window (KitchensWindowPanel) builds its title differently: the map slot, a dash, then the slot's next star. The two labels therefore disagree. I'll have the pause panel build the same string. It takes GameLevelManagerNew.Instance.PosId, then the chapter's taskStatusList entry at PosId - 1, plus one, from GameDataManager's chapter data indexed by ChapterID. I'm not reusing levelId because the window doesn't name levels that way. The indexing assumes PosId starts at 1 and that ChapterID is a valid index into the chapter list; I still need to check that both hold when the pause panel opens.

The play-through test should pin this down. It already opens the level window from a map slot, so I'll read the window's TextTitle text before clicking play. Then, once the pause box is up, I'll assert that the box's texLevel text equals it. That ties the two labels together without hardcoding any level name.